The data contract classes in WebServices100.Model.DataContract all raise property-change notifications from the shared PropertyChangedEventArgsCache. Each file reaches it through its own using-alias, though: BasePropertyChangedEventArgs in one, PropertyChange in another, b in a third, DataContractMembers in a fourth. The cache lives in the same namespace, so none of these aliases is needed. The differing names make readers hunt for what each one points to, and they hide that every class uses the same cache. I want every setter to refer to the cache by its real name, with no change in behaviour.

Today every setter in this class follows one pattern. It compares the incoming value with the backing field, using ordinal String.Equals for strings, DateTime.Equals for dates and == for the rest. It returns early if nothing changed. Otherwise it stores the value and calls OnPropertyChanged with a prebuilt event-args instance. That instance is reached as BasePropertyChangedEventArgs.Abrege, BasePropertyChangedEventArgs.Iban and so on. BasePropertyChangedEventArgs is not a type of its own. It is a using-alias at the top of the file for WebServices100.Model.DataContract.PropertyChangedEventArgsCache. The other contract classes do the same thing under different alias names: PropertyChange in the tiers class, b in the analytic-section class, and DataContractMembers in another one.

The aliases buy nothing. Every one of these files declares its types inside WebServices100.Model.DataContract, the same namespace as PropertyChangedEventArgsCache, so the bare class name already resolves. The aliases only add a layer of indirection. A reader who sees b.Section or PropertyChange.TypeTiers has to scroll up to learn that it is the same cache every other class uses. The name BasePropertyChangedEventArgs is the worst of them, because it reads like a base class in an inheritance chain rather than a holder of static instances.

I could settle on one alias name and apply it everywhere. That would still keep a second name for a type that is already in scope, and the next file written would probably pick yet another name. Writing PropertyChangedEventArgsCache directly is longer at each call site, but it is unambiguous and it is what a search for usages of the cache will find. So in each file I drop the using-alias line and rewrite every member access through the alias to go through PropertyChangedEventArgsCache instead. The member names stay exactly the same: Abrege, EstIntraGroupe, Iban, DateCreation, EstEnSommeil and the rest. The comparison logic, the early returns and the OnPropertyChanged or RaisePropertyChanged calls also stay as they are. The alias and the real name denote the same type, so the same static instances get passed. No object identity and no PropertyName value seen by handlers changes.

There are a few things to watch. I have to catch every reference to each alias in a file, or that file stops compiling once the alias goes. The compiler will flag any I miss, which makes the sweep easy to check. The single-letter alias b is the one most likely to be tangled up with something else, so I check that nothing in that file uses b in another sense. I also confirm that no class has a member, nested type or property named PropertyChangedEventArgsCache that would shadow the type inside the class body. I don't expect one, but it is worth a look. Several of the files also import System.Diagnostics, System.Runtime.Serialization and similar namespaces. Those stay, since only the alias lines go.

The sweep is broader than this one file. The tiers, analytic-section and other contract classes need the same treatment, and further classes in the namespace probably use the same pattern under yet other alias names. A search for "= WebServices100.Model.DataContract.PropertyChangedEventArgsCache" across the project should find them all.

For tests, a clean build is the first check. Beyond that, a test should set a property on this class, for example Abrege or Iban, and assert that PropertyChanged fires once with the matching PropertyName. It should also assert that the args instance is the same object as the static field on PropertyChangedEventArgsCache. A second assignment with an equal value should raise nothing. Covering one string, one bool and one DateTime property pins down each comparison style across the rename.